In both Encrypt and Decrypt, the local variable that holds the salt is named saltBase64Encoded. The value is not Base64 at all. It is a plain string that gets turned into bytes with ASCII encoding. The misleading name invites someone to decode it or to store a Base64 value there. Please rename it so it describes what it really holds. Encryption and decryption output must not change.

Encrypt and Decrypt each set up the same group of locals: passPhrase, a salt string, hashAlgorithm, passwordIterations, initVector and keySize. The salt string is named saltBase64Encoded, but the next step passes it straight to Encoding.ASCII.GetBytes to build saltValueBytes. Nothing ever Base64-decodes it. Its comment also says "can be any string". So the name promises an encoding that the code never applies. A reader might wrap it in Convert.FromBase64String, or put a Base64 value there expecting it to be decoded. Either would change the bytes that go into PasswordDeriveBytes and break decryption of existing data.

I am renaming it to saltValue, which matches the existing saltValueBytes. I am not changing the code to actually Base64-decode the salt. That would give different key material and make earlier ciphertext unreadable. The rename has to happen in both methods, because both declare and use their own copy. In each method the variable is used only in its declaration and in the GetBytes call. Outside this file, probably nothing depends on the name, because it is a local, but a quick search is still worth doing. A round-trip test should check that Decrypt(Encrypt(x)) returns x. It should also check that a ciphertext made before the rename still decrypts to the same plaintext, which confirms the salt bytes are unchanged.